The TMEM configurator form's source file no longer compiles cleanly. It carries a long list of using directives for namespaces it does not use, some of which may no longer resolve. With the imports it keeps, the name StatusBatchHelper probably binds ambiguously or to the wrong type. The file should build again, refer unambiguously to the Commander's status batch helper, and import only what it needs. That lets the configurator module compile and makes real dependencies easier to see. Behaviour must not change.

The file opens with a wide import block. It pulls in Com, IO.HW.Temperature, SensorAdjustment and its Helper, App.Services, App.UI, Basic.Overlays, Basic.App, Basic.App.UI, Commander.CAN, App.Enums, App.Forms.Module, Basic.DataPro.TISF and Modules.Services. It also defines aliases for Miscellaneous and SensorMisalignmentEnumeration. Neighbouring files in this module are being trimmed the same way. They get explicit aliases where two imported namespaces offer the same type name, such as LaneSettings, WPFHostControl and Blend, so I take this file to have the same problem. My guess is that StatusBatchHelper now exists in more than one namespace visible here, and the compiler cannot choose between them. Before settling on the alias target, I need to confirm which namespaces actually define that name.

I could fully qualify every use of StatusBatchHelper in the body. A single alias pointing at SmartFrame.Modules.DataPro.Commander.StatusBatchHelper is less noisy, though. It matches how the file already handles TISFSettings, SensorSettings and TMIBSettings. It also leaves the usage sites untouched. Alongside it I drop each import that nothing in the file needs. I keep Commander, Interpretation, the TISF, Helper and Properties namespaces, and the WPF and WinForms ones, since the body clearly uses MessageBox, ICommand-style input and controls from those. I also drop the Miscellaneous and SensorMisalignmentEnumeration aliases. Before deleting any of them, I have to check that neither name is still referenced, because removing a needed alias would either break the build or silently rebind the name through an open namespace.

There is no runtime logic to test here. The check is that the module compiles with no ambiguity errors, and that StatusBatchHelper resolves to the Commander type. Existing configurator tests, or a manual open of the configurator form, should still behave exactly as before.